The dealer-side stub class in the Utilities namespace exposes most of its members as plain object, even where the calling forms plainly expect a string, bool, double, DataSet or query handler. Callers in DealerProfile, Dealers_RightsProfile, POP_Order, Questionnaire, Statement and others have to cast or lean on late binding, and some members they reference are missing entirely, so those forms cannot compile. I want the class to carry the return types the forms actually use and to provide every member they call. The bodies can keep throwing NotImplementedException for now. This matters so the forms build with proper type checking ahead of the real implementations.

Right now this partial stub class in the Utilities namespace is a set of placeholders. Every member throws NotImplementedException, and the message names the form that needs it, such as "DealerProfile", "POP_Order" or "Dealers_RightsProfile". Most return types are object. The call sites treat the results as something specific: a string for a company name or tax code, a double for a discount, a DataSet for the profile grids, a query handler for the rights-profile clear and insert calls. So the forms either need casts or fail to compile once they are typed more strictly. Some members the forms call, such as IsSalesOrContra, getDefaultsALL and UpdateDealerContact, do not exist here at all.

The fix is to derive each signature from how the caller uses it. The name lookups become string: getDealerCompanyName, getDealerFirstName, getDealerSurName, getDealerAcctType, getDealerPayMethod, getDealerShipperCode, getDealerAnalysis, GetDealerTaxCode and getShipperAddress. getDealerDiscount returns double and DeleteMatrixRecord returns bool. The getProfile_* family and getStatementBatchData return DataSet, because DealerProfile and Statement bind them to grids. The four rights-profile clear/insert methods return QueryHandler, which means adding the Database using. The stock-side partial and the rights partial are being typed the same way, and the stock side's DATABASE becomes a real Database.DatabaseHandlers, so a consistent approach across the partials is sensible.

I could keep object everywhere and cast at each call site. That spreads the type knowledge across dozens of forms and hides mismatches until runtime, so I'm not doing it. I also don't want to implement real bodies yet. The throws are deliberate, and their form-name messages show which caller trips them first. For members whose type I can't confirm from their callers, I'll leave object: getDealerInterests, getDealerKeywords, getDealerSubjects, the Source and getDealerSummaries properties, and the existing getTransactionTypes. Guessing there would just create a second round of breakage.

The new members go at the end of the class. They are ChangeStockCode, DuplicateStock, GetAccountSearchTransactions, the IsPurchaseOrContra/IsSalesOrContra pair, getAccountCodesOnly with its consignee, contra and publisher siblings, getAgedAccounts, getDefaultsACC and getDefaultsALL, getMiscSubject, getUniversityAddress, UpdateDealerContact and getProfile_MoreDetails. Each one throws with its caller's name. Source and getDealerSummaries are read-only properties because that is how they are referenced.

Narrowing a return type can break any caller that assigns the result to an incompatible variable or passes it where object overloads differed. Each caller needs a look once this compiles, especially getDealerDiscount. A double return differs from object in boxing and comparison behavior wherever the code used to call ToString or Convert on it. Interfaces in FocusFAPInterfaces that this class might implement also need checking, because a changed return type would no longer satisfy an interface member still declared as object. Any such interface has to change alongside.

Testing amounts mostly to the solution compiling with the forms referencing these members. A small reflection-based test could pin the return types, for example that getProfile_Dues returns DataSet and ClearDealerRightsProfileItems returns QueryHandler. It could also check that invoking a stub throws NotImplementedException carrying the expected form name, so the placeholders stay identifiable until they are filled in.